Two UAPublishSubscribeElement objects that hold the same supported transport profile URIs can compare as unequal when their sets enumerate those URIs in a different order. Equality should depend only on which URIs are present. The hash code must stay consistent with equality.

Right now Equals compares _supportedTransportProfileUriStringSet with SequenceEqual. That is an order-sensitive check on a collection whose order has no meaning, and the comment even warns that holding the same strings is not enough. Two elements built by adding the same URIs in a different sequence therefore come out unequal, which is wrong for a set. I will switch to SetEquals so the comparison is by membership. This assumes the field's type exposes SetEquals, which its name suggests, but I should confirm that. I will also rewrite the comment to say any order matches.

GetHashCode has to follow. It currently calls HashCodeOfElements() with no argument. I plan to pass false, which I expect selects an order-independent combination of element hashes. I still need to check that helper's signature to be sure what false means. Otherwise equal objects could hash differently, which would break dictionaries and hash sets.

A test should build two elements with the same URIs added in opposite orders and assert that they are equal and that their hash codes match. It should also check that elements with different URI sets are not equal.